When the saved server data or the server records file is corrupt, truncated or written in an older layout, the game says nothing. It logs one line, carries on with whatever was partly read, and the player may end up with half-filled records, arena logs or friend lists and no visible error. The same quiet swallowing happens when loading medal data, game tables and the factory map. Unreadable data should fail loudly at the point where it is read, so broken saves and format mismatches show up right away. They should not turn into odd behaviour later.

Right now Load wraps the read of the server data file in a try/catch. If the file exists it reads flags_ as an int and cheater_ as a boolean. Any exception is caught and logged as "server data unreadable", and then LoadRecords runs anyway. LoadRecords does the same for the records file. It clears records_, arenaLogs_ and friends_, then reads three count-prefixed sections: records as string-to-string dictionaries keyed by id, arena logs as attacker id plus a deserialized BattleLog, and friend lists read with ReadArray<int>(s, 4). A failure partway through is caught and logged as "server records unreadable". At that point the collections hold only what was read before the failure. It might be some records and no arena logs, or a friend list cut off mid-stream. Nothing downstream can tell this state apart from a real small data set.

That partial state is the real problem. The catch does not roll anything back. Because the clears run first, the caller gets a half-rebuilt state that looks normal. A version mismatch in BattleLog.Deserialize, or in how the friend arrays are laid out, ends up as a log line no one reads. I want the exception to reach the caller, so the data problem shows at load time. The same choice applies to the other readers changing alongside this one: the medal data loader, the table line parser, the factory map setup and ResetPasser. They all follow the same catch-and-log pattern.

I could instead make recovery correct, for example by reading into temporary collections and swapping them in only on success. That keeps the game running on a bad file, but it still hides the corruption, and that is the thing I want to stop. Removing the try/catch is simpler. Both File.Exists checks stay in place: the guard around the read in Load and the early return at the top of LoadRecords. A missing file is still normal and leaves the defaults untouched. Only a file that exists but cannot be read becomes an error. The read order and types stay exactly as they are, so valid files load the same as before.

What still needs a look is whatever calls Load. If it runs during startup with no handler above it, a corrupt save now stops the startup, and that is the intended behaviour. Tests should cover three cases. First, a missing file leaves flags_, cheater_ and the collections at their defaults. Second, a well-formed file round-trips every section. Third, a file cut off inside the arena-log section throws instead of returning with records_ filled and arenaLogs_ partly filled.